In the curve editor control, a freshly created editor that still holds its default curve does not respond to edits, because its element adaptor is never attached to the curve. Dragging a node on one default editor also changes the default curve seen by every other editor. Each editor should work from first use and keep its edits to itself.

The constructor sets layoutRoot.DataContext to the control, but nothing attaches m_elementAdaptor to the curve until the Curve property changes. The dependency property's default value raises no change callback, so an editor left on kDefaultCurve never gets its adaptor attached. I want to attach it once in the constructor, after the DataContext is set, using this.Curve. The property-changed path probably re-attaches later, and that path still needs a look to make sure attaching twice or detaching is handled.

Second, the point-update handler edits the list in place. When Curve is still the shared kDefaultCurve, that edit leaks into every other editor that still uses the default. Before the first edit I copy the list with SetCurrentValue(CurveProperty, new List<Point>(kDefaultCurve)). SetCurrentValue leaves any user binding in place, while a plain assignment would not. The copy fires the change callback, so the adaptor moves to the new list.

A test should build two editors, move a node in one, and check that the other editor and kDefaultCurve are unchanged. A second test should check that a freshly built editor responds to a drag.